The Lun11 view models hard-code device limits as bare numbers, such as group counts, keys, phone slots per group, zones, outs and memory addresses. They are scattered across files and can drift apart. These limits should come from one shared, named definition so that a hardware change means editing a single place.

In this view model's constructor, when the group's GroupPhoneNumbers array in AdditionalConfiguration.GroupPasswords is null, it is created with a literal length of 7. The code that builds the group list creates phone view models with its own loop bounded by a separate literal 7. Nothing ties the two together. If the per-group phone count changes in one place and not the other, the view models would index past the end of the array or leave slots unused. So I want both places to read the same named value from the Lun11 constants in the Model.Consts namespace, and that needs a using for that namespace here.

The allocation only runs when the array is null. An array that is already loaded keeps whatever length it has, so this work leaves that path untouched. A test could check that a freshly created group gets an array whose length equals the per-group phone constant, and that it matches the number of phone view models created for each group.